Three small robustness problems in the report engine need fixing. When Page.Begin names a sheet that does not exist, the book is closed but the report still behaves as if it were open, so a later Page.Begin with a valid sheet should report errStartOut instead. Saving to a caller's stream can leave the work file open if the write fails. And when the native temp-file call fails without throwing, the file name ends up wrong instead of using the same fallback.

In the errNotSheet branch I call SetError, then m_XlsCrtR.CloseBook(false), and then clear m_bBegin. m_bOpen stays set, though, so the object still thinks a book is open after it has closed it. I expect a second Page.Begin("Sheet1", "1") to end in errStartOut, which is probably the "report not started" state, so I clear m_bOpen next to m_bBegin. A test should run the missing-sheet call, then a valid sheet name, and assert errStartOut. In the stream-save path, stream is opened inside the try. stream.Close() runs only after the try/catch, so if writing into strm throws, the catch returns before the close and the work file stays open. I start stream as null, move the close into a finally that checks for null, and leave the errSaveAbort return and the errNoError at the end as they are.

GetTempFileName's return value is ignored. On a missing or read-only folder it returns zero without throwing, and strFileName is set from a buffer that was never filled. I want a zero return to go to the same Path.GetTempFileName() fallback as the catch uses. I put that check inline rather than throwing to reach the catch, because using an exception for control flow is wasteful. I also reword the catch comment so it covers both the throw and the failure case.